The shared utilities no longer compile. ThrottledWorkQueue is declared in two files. One uses the type parameter T and the other uses TItem, and both declare the same fields, the constructor, and pause/resume. One of these files also still imports WelreLio.Common.Logging and calls LogFormatter.Format, but logging is being moved to WelreLio.Sys.Logging. The goal is a single, consistent ThrottledWorkQueue<TItem> that builds. Queue inspection, clearing, waiting for the queue to drain, and error logging during processing should keep working and log through the Sys logging API.

This file declares ThrottledWorkQueue<T> as a plain class. It has its own maxConcurrency, processItem, onIdle, sync, pending, runningCount and pauseCount fields, a constructor, pause and Resume logic, a Logger created through LogManager, and a local Decode helper. It also has IsQueued, ClearQueue, a polling wait loop that logs the remaining count, and Process, which wraps each item's work and logs failures. The other ThrottledWorkQueue file declares the same type with TItem and its own pendingItems and Logger, and it is moving to LoggerFactory and LogMessage. Two non-partial declarations of one type cannot coexist, so the project does not build.

I'll make both declarations partial and let the other file own the core state. The fields, constructor, pause/resume block and the Logger here are all duplicates of members that file already builds. I'll fence them with the REPEAT_NOT_BUILT guard rather than delete them, because that convention is already used elsewhere for repeated types. I can't fence or delete the whole file, because IsQueued, ClearQueue, the wait loop and Process probably exist only here. Removing this file would drop them from the type. Partial declarations must use the same type parameter names, so T becomes TItem throughout, including typeof(TItem) in the error message.

The subtle part is the lock and the queue. This file's sync and pending are not fenced, but the members that stay active must not use them. Enqueueing and dequeueing happen in the other file under its own lock and its pendingItems queue. If IsQueued or ClearQueue locked sync and read pending, they would see an always-empty queue under an unrelated lock. IsQueued would always return false, ClearQueue would do nothing, and the wait loop would return immediately while work is still queued. So these members must switch to syncRoot and pendingItems. I still need to confirm that syncRoot is the lock object the other file actually uses. The leftover sync and pending fields become dead once nothing references them, and I'll note that they need a follow-up look.

The using directive changes to WelreLio.Sys.Logging. The three logging call sites switch from LogFormatter.Format to LogMessage.Create, keeping the same encoded strings and arguments. Logger now resolves to the field declared in the other partial, and Decode stays here because this file's calls still need it. The other file uses a differently named decryption helper, so the two should not collide, but I'll check. Process's error path also depends on the name and signature of the processItem delegate in the other file. I still need to check that it lines up with how Process calls it and whether that file declares anything else named Process.

Other places in the codebase make the same logging move, swapping LogManager for LoggerFactory and the old formatter for LogMessage.Create. This file should match them so no reference to WelreLio.Common.Logging remains. The idle notification and the count-reporting branch in the wait loop depend only on shared state, so they need no behavioural change beyond the renamed fields.

Tests should check the merged type through its public surface. While the queue is paused, an enqueued item should make IsQueued return true, and ClearQueue should make it false. The wait loop should block while items are pending and return once they drain, logging as it goes when a name is given. An exception thrown by the item action should be logged and should not stop processing of the items queued after it. Together these show that the partial halves share one lock and one queue.